Several handler parameters and backing fields in the path-processing view models have names that mislead the reader. One handler receives a whole rack effect but calls it a "type". Another receives generic event args but calls them a "slot". Some fields carry stray characters or a band number that does not apply. These names should say what the values actually are, so the code is easier to read and maintain, with no change in behaviour.

The rack-type handlers for inserts A and B take a RackEffect but name it rackEffectType. They read its RackType to set InsertAEffectsRackType and InsertBEffectsRackType. That name suggests the argument is already the type, which is misleading. I'll rename it to rackEffect so that rackEffect.RackType reads naturally. The slot-changed handlers take an EventArgs named rackSlot, which is not a slot at all and probably goes unused in the body. A neutral name like args fits the standard (object, EventArgs) signature better. These are private method parameters, so renaming them cannot affect the event subscriptions or any callers.

The same cleanup applies in neighbouring effect view models. m_xAxisLabelLeftv has a stray trailing "v". m_band1MeterValue backs BandMeterValue, which holds the whole band meter array, so the "1" is wrong. Both fields are private, but every getter and setter that uses them has to move to the new name, or the build breaks. The public property names stay the same, and so do the OnPropertyChanged notifications, so bindings are unaffected. No new test is needed. A successful build and the existing behaviour, with the rack type still updating whether or not the insert is active, confirm the rename.